The object descriptors for the single-sign-on store are being reworked. Each SSO type (custom group, manual group, custom user, and the link tables between them) should be reached directly through `ObjectDescriptors`, not through a nested type with a singleton `Instance`. The custom-provider authentication helper still relies on the old shape, so it stops building. It also hits an ambiguous reference for `AuthenticationException` and `SecurityException`.

It needs to compile against the new descriptors and keep authenticating custom-provider users exactly as today: the same group resolution, validity checks, identifier handling and manual-group chains.

Today the helper opens with five `using` aliases, `SSOCustomGroup`, `SSOManualGroup`, `SSOCustomUserManualGroup`, `SSOCustomGroupManualGroup` and `SSOCustomUser`. Each one points at a nested member of `ZalneZa.Repository.Common.Metadata.ObjectDescriptors`. Every query passes `Alias.Instance` to `SsoConnection.SelectObjects`, and every column read other than the id goes through `Alias.Properties.X.Index`. The alias only works while those members are types, because a `using` alias can only name a type or namespace. The descriptor rework makes each of them a descriptor value with its own `Properties`, handed straight to `SelectObjects`, so the aliases and the `.Instance` hops no longer resolve.

I could bring in some other short local name, such as a static field per descriptor in this class. That adds indirection for nothing. Writing `ObjectDescriptors.SsoCustomGroup` in full, and likewise for the other four, is explicit and keeps this file in step with how other code probably refers to descriptors after the rework. So every `SSOCustomGroup.Properties.Name.Index` becomes `ObjectDescriptors.SsoCustomGroup.Properties.Name.Index`, and every `SSOCustomGroup.Instance` argument becomes the descriptor itself. This is a mechanical replacement, and I must not touch any logic along the way.

The exception names need their own fix. The file imports `ZalneZa.Common.Security`. Another namespace now in scope probably also declares `AuthenticationException` and `SecurityException`, so the unqualified names become ambiguous. I will add aliases that pin both names to `ZalneZa.Common.Security`, so existing throw and catch sites keep meaning what they meant. Other files touched by the rework get the same two aliases, which keeps the fix uniform.

The behaviour must stay identical, so the places where a slip would matter need care.

- **Custom groups.** `GetValidCustomGroups` filters on `SSOType` equal to the provider id. It keeps a group only if `CanUseGroup` passes with the `AccountDisabled` and `Validity` indices.
- **Membership filter.** The later filter matches `Identifier` against the member groups. It then reads `Name`, `Identifier` and `Original`, with `Original` defaulting to empty.
- **Custom-group to manual-group links.** This query runs in chunks of `MaxInClauseSize`, filters on `IDCustomGroup` and reads `IDManualGroup`. A chunk with no rows is skipped.
- **Custom user.** `ReadCustomUser` checks `AccountDisabled` first and then `Validity`. When the stored `Identifier` differs, it rebuilds the `SsoUser` with the repository's identifier. It then calls `ReadUserGroups` with the custom-user/manual-group descriptor, its `IDCustomUser` property and its `IDManualGroup` index.
- **Manual groups.** The reader checks `AccountDisabled` and `Validity`, deduplicates by `Name`, and follows `IDParentManualGroup` until it is null.

Swapping any two of these indices would still compile and silently corrupt group membership, so I will check each one.

Beyond this file, `ReadUserGroups` and `CanUseGroup`, which live probably in the base `AuthenticationHelper`, need a look. Their parameter types must accept the new descriptor values where they used to take `.Instance`. `SsoConnection.SelectObjects` and `CreateSelectInFilter` should accept the descriptor and its property objects as they stand. I also need to confirm that the new `Properties` members keep the same names: `IDCustomGroup`, `IDManualGroup`, `IDCustomUser`, `IDParentManualGroup`, `SSOType`, `Original`.

A test should authenticate a user against a custom provider with enough custom groups to span more than one `MaxInClauseSize` chunk, linked to manual groups that include a parent chain. It should assert the resulting manual-group names and ids, and that each name appears once. It should also cover these cases:

- a disabled custom user is rejected;
- a custom user outside its validity window is rejected;
- a stored identifier that differs from the provider's is adopted on the returned user;
- a disabled manual group is left out.